Before settings are changed, the app offers to create a system restore point, but only the background service can actually create one. When the service isn't installed or running, a user who runs the app as administrator is still offered a restore point, and creating it fails even though an administrator could make one directly. Without the service and without admin rights, the user is still asked about a restore point that cannot be created. The app should create the restore point itself when run as administrator, and not ask at all when neither route is possible.

Right now AskUserToCreateSystemRestorePoint skips the question only for the NoSRP start parameter or when the user already decided this session. Otherwise it asks, and on a yes it calls CreateThroughService. That method returns false at once when Globals.IsServiceAvailable is false. If the service is there, it runs GlobalServiceManager.CreateSystemRestorePoint on a task while a DispatcherFrame keeps the window responsive, and treats only a result of exactly true as success. So the only way to create a point goes through the service. An elevated user without the service gets the question, says yes, and the attempt goes nowhere. A non-elevated user without the service is asked something that can never succeed.

The actual creation logic already exists in SystemRestorePointCreator in the service's logic namespace. Its own doc says it temporarily sets SystemRestorePointCreationFrequency to 0, which probably needs admin rights. That is why I only want to use it in this process when SharedConfig.IsAdministrator is true. I would rather reuse that class than copy the WMI and registry handling into the WinApp. Copying would mean two versions that could drift apart. So the class has to become public, and the WinApp needs a reference to that assembly, which still needs a check in the project file. I'll rename CreateThroughService to Create and pick the creator up front as a Func<bool>. The service call keeps its == true comparison because it returns a nullable result, and the local creator returns a plain bool. The DispatcherFrame polling stays as it is, so both routes keep the window responsive, and the final check becomes a plain job.Result.

The early return gets one more condition: when neither administrator nor service is available and the call is not the forced menu one, return true without asking, as with NoSRP. The service stays preferred whenever it is available, even for an administrator, because it already handles the frequency setting. The menu path with showMessageEvenIfNotNeeded still asks in every case. I should check what the existing failure handling does when the in-process attempt cannot succeed without rights.

Tests should cover these cases. As administrator without the service, the local creator runs and success sets _decidedThisSession. With the service available, the service call is used. With neither, the unforced call returns true without any prompt. NoSRP and an earlier decision still short-circuit. An exception inside the creator leaves the task faulted, and that counts as failure rather than crashing the UI thread.